The mutator and board code carries redundant noise. Types are spelled out with their full MutatorNamespace prefix even where a using directive or the enclosing namespace already makes them visible, and Cell references are passed through GetComponent<Cell>() for no reason. We want the code tidied so it reads cleanly, with no change in behaviour.

SelectionWheel declares its options dictionary, its selectedOption field and the AddOption parameter as MutatorNamespace.IInteractiveMutator. The dictionary's own constructor already uses the bare IInteractiveMutator, so the file probably already has a using directive for MutatorNamespace, and the prefix is only noise. I'll drop it on the field types and the parameter so the declarations match the constructor. The compiled types stay the same. The one thing to check is that no other IInteractiveMutator is visible here to make the short name ambiguous, and the constructor compiling suggests there isn't.

The same cleanup applies elsewhere. In the bomb mutator, inside MutatorNamespace, InteractiveTypes can be written unqualified. The getter should return the interactiveType constant rather than repeat the enum value. gameManager.Cells and the Solutions tile are already Cell, so calling GetComponent<Cell>() on them does nothing and can go. No tests are needed beyond confirming that the project compiles and that wheel selection still works.